The Varejo Fácil import endpoint for SYREVEX_SHOPPING_PB has two problems. It signs in with hard-coded placeholder credentials, and it swallows every exception. Whatever happens, it answers 200 OK, so a caller has no way to tell that an import failed. If the subscriber lookup fails, every later section still runs and saves records with no subscriber attached. I want the credentials read from configuration for each subscriber. The endpoint should return 200 only when everything succeeds and 400 with the error messages otherwise, and it should stop early if the subscriber cannot be loaded. One store with no locations list should also not abort the whole store import.

Today the controller authenticates with the literal strings "USUARIO_PLACEHOLDER" and "SENHA_PLACEHOLDER". It does this once at the top and again inside every page loop. Each section (motivo de devolução, categoria, PDV pagamento and recebimento, devolução de cupom, loja, preço, gênero, custo, produto, seção/grupo/subgrupo, venda) runs in its own try/catch. Each catch calls e1.ToString() or e.ToString() and discards the result. The method always ends with return Ok(). The subscriber step works the same way. If it throws, assinante stays null and every later section attaches null to the records it saves.

For credentials I'll read two configuration values, keyed per subscriber the same way the base URL already is. These are "VarejoFacilUsuario:SYREVEX_SHOPPING_PB" and "VarejoFacilSenha:SYREVEX_SHOPPING_PB". I put them in locals and pass them to every ApiRoutes.auth call. The other subscriber controllers get the same treatment with their own keys, so the pattern stays uniform. The deployment configuration will need those keys added. I'm not adding a fallback when they're missing. auth will receive nulls and probably fail at the first request, which now surfaces as an error instead of disappearing.

Error reporting splits in two. A failure in the subscriber step is fatal, because everything after it depends on assinante. That catch returns BadRequest(e1.Message) right away, and no null subscriber gets written anywhere. The other sections keep their independence. The comments promise that a failing section doesn't stop the rest, and a partial import is more useful than none. So each of those catches appends the exception's Message to a List<string> erros, which needs System.Collections.Generic. At the end the method returns Ok() when erros is empty and BadRequest(erros) otherwise. I considered returning the full exception text or a 500. But the docs and callers only need to know which sections failed, and Message keeps the payload short. One caveat is that failures come out of .Result, so Message will usually be the AggregateException's generic text rather than the inner cause. Unwrapping that could be a follow-up.

The store section has a real crash. It iterates item.locaisDaLojaId without checking for null, so one store lacking that list throws and aborts the entire store import. I'll guard it with a null check, so such a store is saved with no location rows, matching how the other child lists are handled. Everything else in that loop stays as is.

The doc comment on the action and the inline comments that describe the old swallow-and-200 behaviour need rewriting. Otherwise they would contradict the code. Partial writes are another edge case. A section that fails mid-way may already have added records from earlier pages, and the 400 does not roll those back. The answer only reports the failure.

Tests should pin down the following:
- A subscriber failure returns 400 with its message, and no later section is called.
- A failure in one middle section still lets the following sections run, and the final answer is 400 with a list containing that message.
- A clean run returns 200.
- A store whose locaisDaLojaId is null is saved without throwing.
- The auth calls receive the configured user and password, not literals.